The document export in WaWi.Belege.ImportExport no longer compiles. The types it uses for the payment-terms XML and the article-position XML have moved to other namespaces in the FiBu and Belege modules. The label-printing dialog and the FiBu setup references in neighbouring code are affected in the same way. The exporter needs to build again against the reorganised namespaces and keep writing the same data.

The exporter calls FiBuModul.Zahlungsbedingungen.ZahlungsbedingungXML.AddZahlungsbedingung and an unqualified BasisArtikelPositionXML.AddBestellungArtikelPosition. After the namespace reshuffle, ZahlungsbedingungXML sits directly under FiBuModul. BasisArtikelPositionXML probably no longer resolves from this namespace, because it now lives under BelegeModul. So I only need to retarget these references. The arguments stay the same, including the two true flags for the article position and the payment terms taken from the beleg. The output should therefore not change.

I could add using directives instead. I prefer to fully qualify at the call sites. WaWi.Belege already has similarly named types, and an extra using could make names ambiguous or pick up the wrong class. The BaseGUI files get the same treatment: both places that create Etikettendruck become BelegeModul.Etikettendruck. In the GAEB file, the using static on FiBuModul.FiBuEinrichtung becomes a normal namespace using, which suggests FiBuEinrichtung is now a namespace rather than a class. Other callers of these XML helpers still need a look. The check here is mainly a clean build. A test that exports a beleg with article and service positions should pin down that the generated XML dataset matches what it was before.